In the logging helper, the local variable that holds the logger endpoint address is called `userApiBaseUri` in both logging methods. The name is misleading twice over. It has nothing to do with a user API, and it holds a complete endpoint (LoggerBaseUri with "/api/Logger/Log" or "/api/Logger/LogError" appended), not a base URI. Anyone reading or changing the logging code can be confused about what is being called. The variable should be renamed to say what it really holds. Behaviour, request bodies and endpoints must stay exactly the same.

Both methods in this class build an anonymous object and serialize it into a request body. The first method's body includes RequestedBy and the correlation ID from the "X-Correlation-ID" header. The second method's body has no RequestedBy. Each method then puts the target address into a local named `userApiBaseUri` and passes it to `serviceConnector.PostAsyncForSubmitData` with an empty string as the second argument. In the first method, `SuccessFlag` alone decides whether the local gets LoggerBaseUri plus "/api/Logger/Log" or plus "/api/Logger/LogError". The second method always uses "/api/Logger/Log". The name is probably left over from code that called a user service. It tells the reader the wrong service, and it calls a full endpoint a base. That clashes with `LoggerBaseUri`, which really is the base.

I'll rename the local to `loggerApiUri` in both methods, so it names the logger API and a full URI. It is local in each method, so nothing outside them refers to it and no other file needs to change. I'm keeping the declaration and the if/else as they are rather than folding them into a conditional expression or an inline argument. That keeps the edit a pure rename, and the existing comments about endpoint selection still fit. The trailing whitespace after the assignment in the second method stays too.

Nothing about runtime behaviour changes. The same strings are built, the same arguments go to `PostAsyncForSubmitData`, and the catch blocks are untouched. Existing tests of either method should keep passing unchanged. If a test is added, it should pin down that a true `SuccessFlag` posts to the Log path and a false one to LogError, and that the second method always posts to Log. The endpoint choice is where a rename slip would show.